The icon control's code has small leftovers that make it harder to read. It copies the locally loaded categories into a throwaway variable before using them. It builds the selected-shapes variable with an awkward null cast. It declares an exception variable that is never used. It aliases `slide` to a local before each `AddPicture`. The file should read plainly, and icon loading, replacing a selection and centred insertion should behave exactly as they do now.

The icon control awaits `cController.GetLocal("Icon")` into `c` and then copies it straight into `categories`. In the insert path it declares `selectedShapes` as `(IEnumerable<Shape>)null` inside a `var`. It catches `Exception ex` without ever touching `ex`, because the empty catch exists only so a failed selection read falls through to centred insertion. In both the per-shape branch and the centred branch it copies `slide` into `sld` before calling `sld.Shapes.AddPicture`. None of this changes behaviour; it is noise, and the unused `ex` probably draws a compiler warning.

I'll assign the awaited result directly to `categories` and declare `selectedShapes` with its real type and null. I'll drop the unused exception name and call `slide.Shapes.AddPicture` directly. I'll keep the swallowing catch as it is, since the comment explains that the fallback depends on it. I'm tidying the sibling Theme, Vector and Template controls the same way, including giving their controllers names that match their types. The arguments to `AddPicture` and the copying of title and fill colours are unchanged, so there is nothing new to test. A quick manual check is enough: insert with shapes selected, insert with nothing selected, and confirm the category combo still fills.